When an insert-to-update replication instruction names no key fields, it matches existing rows on every field. When a till closes a day for a date already recorded, such as another till's day, the daily grand total gets a duplicate row instead of being rewritten. It should instead update the existing row identified by the table's unique index.

Today InstInsertToUpdateMagic, when Cles is empty, treats every field except the magic ChampCle as a key. A row that has the same natural key but changed values, such as a grandtotal for the same date with new totals, never matches, so it gets inserted a second time. The table already declares what makes a row unique through its non-primary unique indexes. So I want the context to look those up in pg_index and pg_attribute, resolving the name with to_regclass on the lowercased table name. I aggregate each index's columns and return the first index whose columns all appear among the instruction's field names, or null.

I could add explicit Cles to each caller instead. Deriving the key from the schema fixes every unnamed-key instruction at once. When no index is covered, null keeps the old all-fields behaviour. The class's doc comment needs updating to match. A test should close a second till's day for the same date and check that grandtotal still has exactly one row for that code.